The DailyConversation2 activity loads its videos (MikeIntro, MikeIntro2, and the numbered "Video" clips for each block) with a redundant `(string)null` cast on the second argument. The graphics loaded nearby take a plain `null`, so the video calls look inconsistent and suggest an ambiguity that should no longer exist. As part of a wider tidy-up, these calls should read like the rest of the activity. Behaviour must not change: the same videos load at the same points, with the same arguments.

The activity loads videos in several places. One is the intro, where `RandomFactory.Next(0, 2)` picks between "MikeIntro" and "MikeIntro2". Another is the start of a block, where `_videoNumber` is set to `DataSet * 3 - 2`. Two later states each increment `_videoNumber` and preload the next "Video" clip into `_dailyConVideo`. Every one of these calls `InitializeVideo` with a name, `(string)null` and `true`. Calls to `InitializeGraphic` right beside them already pass a bare `null`, so the cast on the video calls stands out.

A cast like that usually exists to choose between overloads whose second parameter could both take `null`. Before I drop it, I need to check every `InitializeVideo` overload reachable from this class. If a second overload takes another reference type in that position, removing the cast would cause an ambiguity error or quietly bind to the wrong method. If only one overload fits, or the string form is clearly the better match, the cast does nothing and can go. I am leaving the `(AudioType)0` and `(AudioRequirement)0` casts on `InitializeAudio` alone. Those convert the literal 0 to enum types, which C# also does implicitly, but changing them would widen the scope.

The same cleanup pass also removes some unused usings from a related file. I should make sure nothing there still depended on the video or state namespaces. The result needs only a clean build and a check that the intro and the three per-block videos still load. A test, if any, should confirm that the right clip names reach the video loader for a given `DataSet`, for example Video4 for DataSet 2, then the next two numbers in turn.